Notices that carry an image attachment can't be opened from the notice list. Tapping a notice does nothing, so users never see the attached picture. Tapping an image notice should show the picture, and tapping any row should not leave it highlighted. The "Notice by :- " text should no longer be glued onto the author's name, and notices whose file URL is null should show no download icon.

Right now the page builds each `Notice_Data` from the stored notice. It prefixes `noticeby` with "Notice by :- " and chooses the download icon by testing `noticefileurl == ""`. A null URL fails that test and gets "downloads.png" as if a file existed. I'll switch to `string.IsNullOrEmpty` and store the raw author name, which moves the label into the view. The other page that builds `Notice_Data` the same way gets the same two edits so the two stay consistent. The XAML label probably needs the prefix added there; that still needs a look.

For the tap, I'll handle `ItemSelected` on `ListView1`. The handler takes the item and sets `SelectedItem` to null straight away. That clears the highlight, and the handler fires again with a null item, which I skip. I decide it's an image by checking the extension of `noticefileurl` (lowercased, null-safe) against a fixed set of extensions. Only then do I pull `imgbyte` from the `Student_Notice` row with the same `noticeid` and push `Notice_ImgShow` as a popup. Reading the bytes from SQLite avoids downloading again. `First` will throw if the row is missing, though, so a test should cover an image notice with no cached row, a null URL, an uppercase extension, and a non-image file that opens nothing.